When several privacy shield options are applied in one pass (telemetry, peer delivery, Wi-Fi sense, SmartScreen), each apply call tells the tool model that it is the start of a privacy shield apply. It should only be told that once per pass, so that whatever first-apply handling it does happens a single time and not once for every option being changed.

In the apply branch, each of the four checks (m_disable_telemetry, m_disable_wudo, m_disable_wifisense not null, m_smart_screen not empty) calls ToolModel.PerformPrivacyShieldAction with the last argument hard-coded to true. The comment says each setter clears the others, so normally only one branch runs. But "normally" is not always, and when more than one flag is pending, every call claims to be the first. What the model does with that argument still needs a look, but it is probably one-time setup or snapshot work, and repeating it mid-pass is wrong.

I'll add a local bool, true at the start of the else block, pass it to each call, and set it to false right after each call. That way the first branch to run gets true and any later branch in the same pass gets false, whatever the order. This is simpler and clearer than rewriting the conditions to work out which option is first. It also keeps the single-option case unchanged, since that call still gets true. toolResult still ends up as the last call's result, which I'm not changing. A test should apply two or more options together and check that only the first PerformPrivacyShieldAction call gets true. It should also check that a lone option still gets true.